Every test method in the title, menu, gameplay and stage test classes starts with a prefix such as J1_, J12_ or J22_. These prefixes mean nothing to a reader of test output and make the names awkward. The tests should be named only for the behaviour they check, so the listing reads clearly and stays understandable without an outside numbering.

Right now each [Fact] name has the form J plus a number, an underscore, and then a descriptive sentence, for example J2_NewGameOverASaveOpensTheResetConfirmation. The number groups tests under some scheme whose meaning is unclear from the code. Several tests share a prefix (J12_ appears five times, J10_ four times), and J5_, J13_ and J14_ show up in more than one class. So the prefix is neither unique nor self-explanatory. The descriptive part already says what each test checks. I will strip the prefix and keep the rest of each name exactly as it is. I considered moving the grouping into a trait or a category attribute, but nothing in the tests seems to depend on it, so dropping it is simpler.

This is a rename only. Bodies, the Session setup arguments, async signatures and helpers like First() and Latter() all stay as they are. I still need to check that no two methods in the same class collide once the prefix is gone. Both J5_ tests start with "FirstPlay", but they sit in different classes and end differently, so they should not clash. I should also search for any filter, script or documentation that selects tests by the J-number, because that would stop matching after the rename. No new test is needed. The existing tests should run and pass under their new names.